The RPS batch preparation methods (PrepareLoteRps, PrepareLoteRpsV2 and the shared helper behind them) return the batch's CNPJ through an out parameter named "cabecalho", meaning "header". The value is only the Cnpj of the first RPS's Prestador, not a header, so anyone reading or calling these methods is misled about what comes back. Please rename this output so it says what it holds, and bring the nearby comment and doc text into line. Behaviour must not change: same return codes, same rps output, same CNPJ value.

Today PrepareLoteRpsLayout builds the RPS list with BuildRpsList and then loads the result wrapped in a ListaRps element. It walks each child element and calls CheckPrestadorRps on it, which yields a Cnpj and a code. It returns early on any nonzero code. Otherwise it keeps the first Cnpj it sees in the out parameter "cabecalho" through a null-coalescing assignment. The doc comment even says "cabecalho is its Cnpj". So the name is a leftover that no longer fits the value. PrepareLoteRps and PrepareLoteRpsV2 are thin wrappers that pass their own "cabecalho" out parameter straight through.

The fix is a pure rename to "cnpj" across all three signatures, their opening null assignments, the forwarding calls, the doc summary and the inline comment. I could instead keep the name and just comment it better. But an out parameter's name is what readers see at each call site's definition, so a comment would still leave the misleading word in place. Renaming is cheap because both wrappers are private.

The one real snag is inside the loop. It already declares a local "string cnpj" to receive CheckPrestadorRps's result. Once the out parameter takes that name, the local would clash with it, and C# would reject the redeclaration. So the local becomes "cnpjRps". The coalescing line then reads cnpj = cnpj ?? cnpjRps, which keeps the first-Prestador semantics exactly. I have to watch the direction here: the accumulator is the out parameter and the per-element value is the local. Swapping them would silently report the last Cnpj instead.

Edge cases stay as they were. If BuildRpsList fails, cnpj stays null from the initial assignment and the code is returned. If the list is empty, the loop never runs and cnpj stays null with a return of 0. If any element's Prestador check fails, cnpj may already hold an earlier value, but the nonzero code is returned just as before. The wrappers still set msgResultado and erros to null before delegating, and they pass the same format strings and layouts.

Callers of PrepareLoteRps and PrepareLoteRpsV2 pass out arguments by position, so their own variable names do not need to change. Still, it is worth a look at whether any caller also names its variable "cabecalho" for the same value. Renaming it there would finish the job, though it is not required to compile. The NoInlining attributes stay untouched. Because these methods are private, no public surface shifts.

A test should confirm the behaviour is identical. A TXT batch with several RPS whose Prestadores have different Cnpjs should give the first one in the out value. A batch whose second RPS fails CheckPrestadorRps should return that code. An empty or invalid batch should leave the out value null. Running this through both the v1 and v2 wrappers would also show that the forwarding still works.